The open room only supports the normal battle rule. Room matches under the 2Pick rule still have no way for the local player to run a draft. The player cannot reset a draft or begin one. They cannot choose a class from the candidates or pick a pair of cards. Their opponent is also never told how many cards their draft holds. We want the player's side of the room to drive the 2Pick draft against the server and to report draft progress to the opponent in real time. That lets 2Pick room battles be played at all.

PlayerControllerForOwn keeps its own protected m_room, the room connection logic, and sets it in its constructor. The opponent controller also holds a separate copy of m_room. Each subclass passes only the Player to the PlayerController base. The own controller already uses m_room for emits such as Emote. It sends an EmitMsgPack through m_room.networkAgent on the room category, guarded by IsEnableEmit. Beyond that it has nothing 2Pick-specific. It cannot make the draft API calls, and the opponent gets nothing about the draft.

Before I add draft behaviour I want the room reference in one place. Two subclass fields with the same name is fragile. So I move m_room into PlayerController and add a base constructor that takes (target, room), chains to the single-argument one and stores the room. The own and opponent constructors then call base(target, room) and drop their own fields and assignments. The single-argument base constructor stays as it is, so other subclasses that pass only the target probably still compile. I still need to check whether any of them read m_room.

For the draft I add five methods to the own controller. DeckReset resets the draft and BeginDeckCreate starts it. SetSelectClass takes a class id and SetSelectCard takes the id of the chosen pair. Each of these builds its OpenRoom2PickBattle task, sets the parameters and goes through the existing ConnectAPI with the callback. This follows the REST pattern the class already uses rather than emitting over the socket, because the server holds the draft. NotifyDeckCreateNumber instead sends the player's DeckCreateNumber to the opponent as "DeckCreateNumber" over the realtime agent. It mirrors Emote, except it passes the callback and true for the final flag.

The one edge case is emitting while emit is disabled, for example when watching. In that case I must still invoke the callback and return, otherwise the draft flow stalls. Tests should check three things. Each API method hands the right parameter to its task. NotifyDeckCreateNumber sends the current count under the "number" key. With IsEnableEmit false, the callback still fires and nothing is emitted. The room UI and the opponent-side handler for DeckCreateNumber need matching work elsewhere.